The key-check crossfade test is a parameterized theory over two key/shot pairs. I want it as a plain single-case test for the 9 key and the "hookShot" clip. It should still check that the shot plays first and that the animation returns to idle after one clip length.

Right now TheKeyCheckCrossFadesToAShotThenIdle is a Theory with two InlineData rows: Alpha1 with "sweepShot" and Alpha9 with "hookShot". Each run gets the animation from Animated<KeyController>() and presses the given key. It asserts that the shot is playing and idle is not. Then it runs the engine for Animation.clipLength and asserts that idle is playing. The parameterization adds indirection for a test whose real point is the crossfade-then-idle sequence. A concrete Fact is also probably more dependable under whatever runner drives these tests.

I could split it into two Facts, one per key, instead of collapsing it. I will keep a single Fact pinned to Alpha9 and "hookShot" so the sequence is tested in one obvious place. That drops the Alpha1/"sweepShot" case from this test. I still need to check whether that mapping is covered elsewhere, and if it is not, give it its own test. Nothing else in the body changes: the test must still pin down that hookShot is active and idle is not right after the key press, and that idle is playing once clipLength has elapsed.